The time range option names have drifted apart. The time range control checks for values like `Last`, `Absolute`, `ThisDay` and `Undefined`, while the data-management WinForms code switches on `Day`, `Month`, `LastX`, `Custom` and `ExactRange`. Both read the same options object, so they cannot agree on one enum. I want one clear, descriptive set of names, such as `Today`, `LastXDuration` and `SpecifiedTimeRange`, used the same way everywhere the option is read or written. The user-visible behaviour of the time range control should not change.

The control translates between its radio buttons and `m_timeRangeOptions.TimeRangeOption` in both directions. When it loads, it switches on the option. `Undefined` does nothing. `ThisDay` checks the "This" radio button with `DurationUnit.Hour` in the combo. `Last` checks the "Last" radio button, and `Absolute` checks the absolute radio button. When it saves, it goes the other way: `DurationUnit.Minute` maps to `ThisHour`, `Hour` maps to `ThisDay`, `Day` maps to `ThisWeek`, and the Last and Absolute radio buttons map to `Last` and `Absolute`. The validation path also tests for `Last` before it checks that an aligned minute duration divides an hour evenly, so 15 minutes passes and 7 fails.

The root problem is naming. The data-management form reads the same `TimeRangeOption` but uses a different vocabulary: `Day`/`Week`/`Month`/`Year`, `LastX`, and `Custom`/`ExactRange`. I don't want to add alias members that share values. That would keep two names for each concept, and every new switch would have to choose one. Instead I will rename to a single set and update every consumer to match. Here that means `Unspecified`, `Today`, `LastXDuration` and `SpecifiedTimeRange`, alongside the existing `ThisHour` and `ThisWeek`. The form ends up on `Today`, `ThisWeek`, `ThisMonth`, `ThisYear`, `LastXDuration`, `CustomDate` and `SpecifiedTimeRange`. I keep this control's mapping logic exactly as it is and change only the names, so the Hour-to-`Today` and Minute-to-`ThisHour` pairings still mirror each other. I still need to check whether `TimeRangeOption` is persisted by name, for example in XML settings. If it is, stored values with old names would stop parsing and would need a compatibility read. The remaining cases in these switches, `All` and the other "This" values, need the same review.

In the same pass, `DurationUnit` gains an `Undefined` member with value 10. `_allUnits` already excludes `Megabyte` and `Gigabyte` so that `FromTimeSpan` only considers real time units. It now has to exclude `Undefined` too, or a TimeSpan could resolve to a meaningless unit. Any other switch over `DurationUnit` probably needs a look for whether it should reject or ignore the new value.

Tests should cover the round trip for each radio button and combo state: save, reload, and get the same option and UI state back. In particular, Hour must give `Today` and `LastXDuration` must check the Last radio button. The aligned-minute validation should still reject 7 minutes and accept 15 under `LastXDuration`. `Unspecified` should leave the control untouched. Finally, the unit candidates from `FromTimeSpan` should never include `Undefined` or the data-size units.